The comparison and equality helpers for schematic primitives (lines, rectangles, circles, arcs and text) in the reporting code read each primitive's fields as item2 through item6. Those lowercase names do not match the accessors the primitive types expose, which are Item2 through Item6, so this code no longer builds alongside the rest of the solution. It should read the proper accessors and keep exactly the same behaviour: the same sort order for exported primitives, the same NaN handling, and the same equality results. The exported ordering and drawing comparisons depend on that stability.

Every helper here reads its coordinates through thisCast.itemN and objCast.itemN, or thisCastu.itemN and thatCastu.itemN. The lines ordering starts at item3 and then uses item4 and item5. Circles start one field earlier, at item2. Arcs use item4 through item6, and the rank variant puts item2 and item3 ahead of them. Text compares item3 and item4 and then falls back to string.CompareOrdinal on item5. The equality helpers walk their fields in order and treat two NaNs as equal. None of that logic is wrong. Only the member names no longer line up with the primitive types.

The other code that consumes SchematicPrimitive, such as the DXF export that unpacks SLine, SRect, SCircle, SArc and SText, is moving to Item1 through Item6 at the same time. That tells me the public surface of these case types is the capitalised Item properties. Probably the lowercase names were backing fields that are not reachable from here, or no longer exist at all. Either way, this file has to read the same accessors as everyone else, or it will not compile against the type.

I could add lowercase aliases on the primitive types so that this file stays untouched. I would rather not. That would give the type two names for every field, and it would go against what the neighbouring code is settling on. A straight rename at each use site is mechanical. It keeps one vocabulary across export and reporting, and it leaves the comparison logic exactly as written.

I must take care to change only the member name and never the index. The mapping stays one to one: item3 becomes Item3, item4 becomes Item4, and so on. The circle helpers must still begin at Item2, and the arc helpers at Item4. The text helpers must still pass Item5 to CompareOrdinal, which keeps null sorting before any non-null string and keeps comparisons free of case or culture effects. Some helpers check greater-than before equality and one checks equality first. I leave those ternary chains exactly as they are, because NaN still drops through to GenericComparisonWithComparerIntrinsic in both forms. Some equality helpers start one field earlier than the matching comparison. Rects and lines start at Item2 for equality and Item3 for ordering. That is a separate question from this rename, and I don't touch it here. The comments still mention fields as item2, item3 and so on. They read fine as field descriptions, but I may capitalise them for consistency.

Beyond this file, the rest of the solution needs a look for any other reads of the lowercase names on these primitive types. A single leftover would keep the build broken. The rename should also be applied to the other case types that are moving in the same sweep, such as ObserveDecl and WorkDecl.

A test should pin down that the behaviour is unchanged. Lines that differ only in Item5 should sort by Item5. Circles that differ in Item2 should order on it first. Arcs should ignore Item2 and Item3 in the plain comparison but honour them in the rank variant. Two primitives whose coordinates are NaN in the same position should compare equal. NaN should still produce a consistent order through the generic comparer. Text with a null Item5 should sort before text with a non-null one. Strings that differ only by case should compare ordinally.